The radio management local service cannot hand callers the ASTRO system keys that the server keeps, so UI code has no way to show or bind to them. The local service should expose these keys as a bindable collection that a view can use directly.

Right now the local service class answers things like CheckAstroPop25Enabled and GetSupportedCodelugVersion by forwarding to ServiceContainer.Instance.RadioService. Nothing reaches the server's system keys, and the service container offers no accessor for that. I'll add an ASTROSystemKeyService property to the container interface. The implementation builds a new ASTROSystemKeyService over ServerAccessor.GetInstance(true), which matches how QueryService is built. Then I'll add ListSystemKeys to the local service interface, so it sits next to CheckAstroPop25Enabled. That interface file also needs System.Collections.ObjectModel.

The implementation follows the existing one-line forwarding style. It calls ListSystemKeys on the container's service, wraps each server entity in an ASTROSystemKey constructed from it, and returns an ObservableCollection so a view can bind to it without copying again. Two things still need a look. One is whether ASTROSystemKey has a constructor that takes the server key type. The other is whether the server call can return null, because Select would throw on that. A test should check that the count and order match what the server returns, and how an empty list is handled.